After login the client knows nothing of which dungeons the role has cleared or how many stars it earned. The server now sends that history with the role, so the client's copy should match it. A team edited locally before the next dungeon entry must not be lost at login either.

SyncRole copies the server's role into data.net: items one by one, then the team straight from r.team through NetDataUtil.ToTeamData. GRoleData now carries a dungeons vector of GDungeonStatus, with a dungeon id and a status whose bits are the stars. Nothing reads that vector yet, so data.net.dungeon keeps whatever it held before, possibly another role's history. I build a fresh DataDungeonHistory for each sync rather than merging into the old one, because the server's data is meant to replace the client's copy. I feed each entry through SetCleared, casting the status int to DungeonStatus.

The team has a related problem. The server only learns about a team change when the next dungeon is entered. A sync before then would overwrite the local edit with the server's stale team. So I prefer data.localchange.team when it is set, and fall back to the server's team otherwise.

A test should check several things. A role with no dungeons ends up with an empty history. A second sync drops entries the server no longer sends. A pending local team survives login.

Two points still need a look. I should confirm that SetCleared accepts every status bit pattern. I should also confirm that localchange.team is cleared once the server is told about the change.